The kinetic sizing commands quietly do nothing when a kinetic sizing assay is selected. Their guard compares the assay type against an outdated file type value, not the one kinetic sizing assays actually carry. They should accept kinetic sizing assays and keep rejecting other types.

In this command, both the can-execute check and the execute body bail out unless `assay.Type` equals `FileType.KineticData`. The assay types appear to have been consolidated into per-assay values such as `KineticSizingAssay` and `KineticAssay`. The old value here probably no longer matches what a kinetic sizing assay reports, so the command never runs for the assay it is meant for. Other commands in the `KineticSizing` namespace compare against `KinSizing` or `KineticSizing`, and those move to `FileType.KineticSizingAssay` as well. I compare against that same value in both guards so that can-execute and execute keep agreeing.

I also import `Build.Common.PropertyClasses.Project.Kinetics`, since the kinetic sizing assay class now exposes members typed from that namespace. The remaining `FileType` usages still need a sweep for stale values.

A test should pin two things. A `KineticSizingAssay`-typed assay enables and runs the command. A kinetic assay or a null parameter is still rejected.